Several buttons on the EMV reader form crash or misbehave when the reader sends back something short or unexpected. A bare ACK or a truncated reply to the app-selected or transaction-result queries throws instead of telling the user what went wrong. An empty reply breaks the last-response display. A short extended-status reply indexes past its end. A reply whose STX comes first, or whose zero check character gets trimmed along with the NUL padding, is stripped wrongly. Dialogs opened from this form are never disposed. Odd replies should produce a clear message or be ignored quietly, never an unhandled exception.

In bt_GetAppSelected and bt_GetTransResult, the code treats any reply that is not empty and not NAK as a full record. It reads fixed offsets with Substring and parses lengths with int.Parse, and nothing guards those calls. A lone ACK, or an ACK followed by only "01Y2", makes Substring or int.Parse throw straight out of the click handler. I'll wrap each handler body in a try/catch and show the exception message with a prefix that names the action, "Get App Selected Error: " and "Get Transaction Result Error: ". I could add a length check before every offset instead, but the layout depends on lengths read from the reply itself, so checking each one would be longer and easier to get wrong than catching the failure. The loop just above those handlers, probably the tag sorter, has an empty catch. I'll make it break, so that a malformed tag string stops the loop instead of going round again.

The response display in the send path reads value[0] before checking anything. StripPCCPacket can return an empty string, so I'll test String.IsNullOrEmpty first and show "[NAK]" in that case, the same as a real NAK. The *PR handler only checks for null, so it gets the same IsNullOrEmpty test.

The stripping routine has two faults. When STX is at index 0, the "index < 1" test treats it like "not found" and moves the start to 1. Changing the test to "index < 0" keeps STX when it is present, so the check should cover it the way the send side does. I still want to confirm how the check bytes are built from index. The second fault is in the ETX handling. The code puts ETX back only when cdigit != calcval. If the check character is zero, it gets trimmed along with the NUL padding, ETX is then read as the check value, and the two can compare equal. In that case ETX is never restored, LastIndexOf returns -1, and Substring throws. The real condition is whether ETX is still in the string, so I'll test temp.IndexOf((char)3) < 0 and append it only then.

btExtStatus reads output[0] onward as status bytes. A reply shorter than five characters goes past the end, so I'll return early when output.Length < 5 and show nothing. The input box opened for custom EMV tags and FrmEMVAppData are both created and shown without ever being disposed. I'll put each one in a using block around ShowDialog.

Other code needs the same fixes. The receive-side strip routine in another file has the same "< 1" start test and the same cdigit-based ETX test, so it gets both changes so the two sides agree. Its key-entry ranges should also reject negative numbers, and its key-queue handler, like the status handler in the loader form, should catch parse failures and report them. I'll keep the comments there in line with the new behaviour.

Tests should cover each case. A bare "\x06" reply to bt_GetAppSelected should give one message starting with "Get App Selected Error: ". Pcc.Ack("01Y2") to bt_GetTransResult should give one message starting with "Get Transaction Result Error: ". For btExtStatus, Pcc.Ack("aaaaw") should produce a zero byte at position 8, which proves the trimmed-check case is exercised, and the message should still start with "aaaaw\n". Pcc.Ack("aRLd") should produce no message at all. The existing NAK cases should stay unchanged.